The menu layer no longer builds against the updated framework. The dispatcher phases and the top-list kinds now go by different names, and this file still uses the old ones. The menu should compile again and behave exactly as before. The "Latest" explore tab should still list the newest entries, and loading-screen progress and finish messages should still be applied on the UI thread during the draw pass.

This file builds four explore tabs, and the "Latest" one passes TopListType.Latest. ProgressCallback and FinishedCallback probably run on a loader thread. They push their loading-screen updates through ScreenManager.Dispatcher.BeginInvoke with DispatcherType.Render, so LoadingScreenController is only touched during a frame. The framework's dispatcher now offers Update and Draw phases, and the new dispatcher test exercises them by name. The grid controllers move from Elapsing to Update. Render has no direct counterpart, so I map it to Draw, because that keeps these callbacks in the same phase as before. Switching them to Update would change when the loading screen refreshes relative to rendering, and nothing asks for that. The top-list value is now Recent. I keep the visible "Latest" caption, since only the enum member changed and users still see the same tab.

The other controllers also need their LoadState cases and the AssertLoaded argument renamed. They are handled alongside this file, and any remaining uses of the old names still need a look. The new dispatcher test already pins the phase behaviour. Each queued action runs once, only in its own phase, including ones queued from another thread. An action queued from inside a running action runs no later than the next pass of its phase. So a compile and a quick look at the loading screen should be enough here.